The device-permission dialog crashes when the tablet number box holds text that is not a number. It also proceeds when no step has been chosen. When it is opened for an existing device, the number box stays editable. Bad input should get a clear alert instead of an exception, and an existing device's number should be fixed.

Right now the constructor sets tb_OrderNo.IsReadOnly to false when DeviceNo is non-zero. That looks like an inverted flag: a device that is passed in should keep its number, so it should be true. In RadButton_Click, Convert.ToInt32 on tb_OrderNo.Text throws on empty or non-numeric input. Also, nothing checks that cb_StepNodeID has a selection before the duplicate query uses StepNodeID. That means a stale or default step ID can be paired with the device.

I'll parse with int.TryParse straight into DeviceNo and alert on failure. Then I'll require cb_StepNodeID.SelectedItem to be non-null, matching how the sibling dialogs now check SelectedItem rather than search text. If parsing fails, TryParse sets DeviceNo to 0; that is fine because we return. Typed text with no selected item must also be rejected. Tests should cover empty, non-numeric and valid numbers, a missing step selection, and the read-only state when DeviceNo is given.